In the quit behaviour's LoadLinkFromXml method, the local variable holding the XML file name is called `text`, which is easily mistaken for the node text it later reads. A redundant second null assignment to `innerText` also adds noise. Rename and tidy this with no change in behaviour.

LoadLinkFromXml stores the relative file name "BFsurveyLink.xml" in a local called `text`. It checks File.Exists on it and loads it into an XmlDocument with XmlResolver set to null. It then walks the top-level nodes so that `innerText` ends up as the last node's text. With names like `text` and `innerText` side by side, it is hard to tell which one is the file name and which is the content. Renaming the local to `path` makes that clear. Inside the File.Exists branch, `innerText = null;` is dead, because `innerText` is already declared as null just above and nothing in between assigns it.

I am only renaming a local and dropping a dead store. The file lookup, the null resolver and the last-node-wins loop all stay exactly as they are. The name is local to the method, so nothing else in the class needs updating. If tests exist, they should confirm that a missing file still leaves `innerText` null and that a present file still yields the last node's text.